The private backing fields behind this class's payroll properties have meaningless names such as ApV5eLZ5Jx, o4F5R4D1mN and M9o1d02ErN. These cover base salary, reclassification, days off, teaching norms, bonuses and OUG-related amounts. Someone reading the getters and setters cannot tell which field holds which amount without tracing each property. This makes mistakes likely when salary logic changes. Each backing field should carry a name that matches the property it supports, in the same way the sibling partial files of this class are being cleaned up. Nothing the properties return or accept may change.

Every property in this part of the class is a thin wrapper around a private field. The first one stands out. Its getter returns a new nullable decimal that is the field's value when it has one and decimal.Zero otherwise, and its setter stores whatever it is given, null included. All the other accessors here just return the field and assign to it. Every accessor carries MethodImpl(NoInlining). The problem is not behaviour. It is that the field names, like dY956sYLyC or fdL5hYtNIx, say nothing, so it is unclear which of the thirty or so fields backs which property.

I will rename each field after the concept its property exposes, using an underscore and camelCase, as the companion files for the same class are doing. That gives _totalSalariuDeBaza, _reincadrare, _esteDocumentarist, _zileLibereL19, _normaDidacticaLunara, _drepturiCuvenitePlataCuOraOUG20 and so on, through to _sporConditiiPericuloaseCuvenit. Where the property name carries a law or ordinance suffix such as L153, OUG48, OUG57 or OUG103, the field keeps it, because those suffixes separate near-identical amounts. Some names get shortened, for example _indemnZileLibereL19 and _indemnZoneIzolateCuvenitOUG103. I will keep those readable rather than making them exact copies of long property names.

I considered leaving the accessors alone and turning them into auto-properties. I chose not to for two reasons. The NoInlining attributes sit on each get and set, and auto-properties would drop them unless I spell them out again. The first property also has null-to-zero logic in its getter, so it needs an explicit field anyway. A pure rename keeps the accessor bodies and attributes exactly as they are. It also keeps this file matching the way the sibling files are being handled.

The main risk is a rename that is incomplete or mismatched. Each field declaration has to be renamed together with its accessors. Any other place in the class that reads or writes these fields needs updating too, including initialisation code in the other partial files, and that still needs a look. The constructor-style initialiser in one companion file still assigns several fields by their old opaque names, such as tOwFv2TG9J. I need to check that none of those belong to this set. I also have to watch for two properties accidentally ending up on the same field, since many of these amounts have similar names. If any of these fields are serialised directly rather than through their properties, renaming them would change the serialised shape, so I need to confirm how serialisation reaches them. Most of the properties visible in the companion files are marked XmlIgnore and have string AsString counterparts, which suggests the properties are what matter, but I will verify that for this file.

The edge cases are the ones the code already has. For the total base salary property, a null set must still read back as zero, and storing null must still keep null in the field. All other properties must keep passing values through unchanged, nulls included where the types are nullable. None of the property names or types change, so callers are unaffected.

A test should set and read back every property in this group and check that each one round-trips its own value without disturbing the others. That would catch a swapped or shared field. It should also pin down that setting null on the total base salary property reads back as zero. If the class is serialised to XML, a round trip comparing output before and after would confirm the element names are unchanged.